Each motor data source declares its own element names for the tuples returned by GetMotorDataForCommonOverview and GetMotorInertiaForOverview. The names disagree from class to class and often do not describe the values. Report code that reads these tuples sees misleading labels. Every data source should use the same meaningful element names as the shared interface.

Today each IMotorDataSource implementation invents its own tuple element names. AdapterGearedMotorDataSource returns narrowOrderNumber, article, type and so on from GetMotorDataForCommonOverview. The drive system, geared and linear sources use different names again, and several are clearly unrelated to the data, such as polepairs or NumberOfMotorsMounted. The common-overview method only forwards to the shared MotorDataSourceBase helper, so the real shape is probably name, EU, UL and CCC articles, EU technical data and an order value. The inertia tuple has the same problem: loadTorqueOfInertiaOfGearedMotor and similar names versus motor module inertia and total inertia with and without the motor.

C# requires the tuple element names of a method that implements an interface member to match the interface's names, even when the element types match. The fix is therefore to rename the elements in every implementation to one agreed set. Types, order and bodies stay exactly as they are. Call sites that read elements by name, rather than by position or deconstruction, still need a look. The existing null-returning paths for a missing motor are unaffected. A test should check the values by position for a known axis so the rename does not hide a mix-up.